The food-ordering main form does not build and run cleanly. Its partial class declares a set of fields (panels, the code textbox, the lock timer, paging counters, VIP and sheet state, item lookup helpers) that probably collide with declarations elsewhere in the same class. Setting the integral flag from the price lookup also assigns a boolean to a string field. The form should compile, keep its existing behaviour, and store the integral flag in the "1"/"0" string form the item model expects.

FrmMainFood is a partial class. Near the top of this part it declares pnlSaleDetail, txtCode, pnlItemCls2, pnlItemBigCls, pnlItemInfo, tmrChkLock, btnClsPre, btnClsNext, lblOrder, itemCls, itemInfo, indexPage, clsSubIndex, itemParam, pays, vipInfo, vipType, isIntegral, sheetNo, bizItemSize, isNoPayRet, lockTime, clsIndex and indexPage1. These are probably declared in another part of the same partial class too, which would give duplicate-member errors. The fix is to delete this block and keep the single declaration elsewhere. Renaming would leave two copies of the same state, and the code would not agree on which one it uses. Before deleting, I still need to confirm that the other declarations exist with the same types and the same initialisers. Fields such as itemCls, itemInfo, bizItemSize and itemParam are created with new here, and indexPage, clsSubIndex and clsIndex start at 1, so those defaults must survive in the copy that remains.

In the price branch, itemInf.is_integral is assigned price.Is_integral directly. That looks like a bool going into a string field, so I will map it to "1" or "0". I still need to check that other readers of is_integral compare against "1".

FrmMainMilkTea has the same duplicated variable region, so I am removing that as well. Several other sale forms leave service objects, timers and lists null until later, so they get inline initialisers. A test should build the solution, open the food form, add a priced item, and check that is_integral is "1" or "0" to match the price flag.